When night ends, the mob spawner re-adds every day-only creature, even ones that survived the night. After a few day/night cycles the population keeps growing past the configured day counts. Each morning should restore the day count for every mob type, not exceed it.

At the night-to-day transition, MobsSpawner loops over mobsPrefabs. For each type where mobsUnitsDay[i] is greater than mobsUnitsNight[i], it instantiates exactly the difference. That is only correct if the living population equals the night count at that moment. Mobs that were already present and stayed through the night, such as the deer, are still in mobsList[i], so adding the full difference again stacks on top of them. I'll start the counter at mobsList[i].Count and spawn up to mobsUnitsDay[i]. That way the loop only fills the gap to the day target. If the list already holds enough, it spawns nothing.

The outer condition comparing day and night units stays as it is. Types whose count falls at night are presumably handled elsewhere, and that still needs a look. A test should run a second night and morning and assert that per-type counts match the first morning. That pins down that survivors are not duplicated.